The game-mode enum has two sets of names for the same modes, and they contradict each other. The game scene checks `battle`, `tutorial`, `survival` and `karma_battle`. The garage sets `TOURNAMENT_1`, `TOURNAMENT_2` and `SURVIVAL`. What the game calls "survival" is really a normal tournament, and the garage's `SURVIVAL` actually starts the tutorial. Anyone reading either side gets the wrong idea of what runs. I want one naming for each mode (free battle, tutorial, tournament, survival tournament), used the same way everywhere, with gameplay left unchanged.

This class picks its behaviour from `m_gameInfo.m_gameMode` in many places. `battle` and `tutorial` turn off the stage intro camera, as does a retry. Those two modes also zero `m_timeRemaining` and skip the countdown in CheckEndConditions. `tutorial` disables the AI and calls Tutorial() during play and balance. `battle` respawns a dead player or enemy instead of ending the match, and never calls GameWin. At the end of the match, `survival` fades out on a win and offers RetryDialog on anything else. `karma_battle` shows the result dialog, and it also sets the player's HP from `m_survivalHP` when that value is positive.

The trouble is the names, not the logic. The garage writes `TOURNAMENT_1` for flows below 1600 and `TOURNAMENT_2` for flow 1600, the survival tournament. It writes `SURVIVAL` when it launches the tutorial at EventFlow 100. The existing tests show how these pair up: after the tutorial launch the stored mode compares equal to `tutorial`, and after a tournament launch it compares equal to `survival`. So each garage name probably shares a value with one of the lowercase names. That means "survival" points at two different modes depending on which file you are reading. The comment in this file already calls the `battle` mode "Battle mode", and the garage's own comment says flow 1600 is the survival tournament. Neither side's names are a safe guide.

I could keep both name sets and add comments, or only rename the garage's names. Either way there would still be two spellings for one value, and the next reader could pick the wrong one. Instead I'm settling on one set whose meaning is plain: FREE for the endless-respawn battle, TUTORIAL, TOURNAMENT for the normal ranked fights, and SURVIVAL for the flow-1600 tournament with carried-over HP. Every comparison here then maps one to one: `battle` becomes FREE, `tutorial` becomes TUTORIAL, `survival` becomes TOURNAMENT, and `karma_battle` becomes SURVIVAL. Because each old name keeps the same value under its new name, no branch should behave differently. The `Boo.Lang.Runtime` import seems unused here, so I'll drop it while I'm in the file.

Care is needed at the end-state check, which compares the result against two modes. A win in TOURNAMENT fades out. FREE and TUTORIAL always fade out. SURVIVAL goes to the result dialog. TOURNAMENT without a win goes to the retry dialog. Swapping the names by hand here could easily mix up TOURNAMENT and SURVIVAL and send survival losses to the retry dialog. The max-HP override has to stay tied to SURVIVAL, or `m_survivalHP` would leak into ordinary tournaments.

Other files need the same rename. In the garage, the post-match check uses TOURNAMENT for advancing the flow and SURVIVAL for flow at 1600 or more. Match launch picks SURVIVAL or TOURNAMENT by flow, and the two tutorial launches become TUTORIAL. The enum definition itself must shrink to the single set. Any other scripts that switch on the mode still need a search so no old name is left.

The tests should pin down the mapping, not just compile. The first tutorial launch should store TUTORIAL. A tournament launch should store TOURNAMENT. The free-battle launch should store FREE. A survival win at flow 1600 should record `m_survivalHP` and bump `m_SurvivalCount`. The battle tests that use FREE should still see respawns and no time limit. The ones that use TOURNAMENT should still get the intro camera on a first attempt.